The test helper that opens MainForm cannot drive everything a user can. Menu clicks on a ContextMenuStrip, such as picking a sprite drawing tool from the right-click menu, cannot be raised through it. Behaviour that depends on the window really being shown, like the title following the selected tab, may not happen either. The tests need the form to behave as it does for a real user.

The helper builds MainForm but never shows it. Windows Forms creates handles lazily. A TabControl that has no handle probably does not raise its selection events when SelectedIndex is set. Other handle-dependent work can be skipped too, so a test of the title following the tab would be testing something the real program never does. Program.Main shows the form, so calling Main.Show() in the constructor, before the dialog-answering timer starts, makes the helper match what users get. Every test pays for that, but that is the price of realism.

Raise looks up the On… method on typeof(Control). That only reaches handlers Control itself declares, such as OnMouseDown. OnItemClicked belongs to ToolStrip, so the lookup returns null and Invoke fails. Looking the method up on Target.GetType() finds the protected handler on the actual type, including inherited ones, and the mouse events still resolve. Tests should pick tools through the sprite context menu and check that the menu item states and export bytes follow. They should also switch tabs and check the window title.